Event and protocol IDs are spread across many unrelated enums and naming schemes. Handlers and senders can quietly disagree, so the energy-recovery view may never hear about new items. Every event and message should come from one shared naming, so registration and dispatch always match.

Today the energy-recovering view subscribes to EInGameEvent.EquipEnergyItemAll and EquipEnergyItemNew. It listens for EMsgType.L2C_Time and L2C_EnergyRecoverFinish, and its Refresh sends C2L_Time. Meanwhile WeaponEnergyRecoverData registers MsgID values and raises EventName.OnEnergyRecoverItemStart when an item is added. The slot manager uses EventDefine and ProtoCode, and other classes use GameEventType, EventType, MProtocol and PROTOCAL. With this many parallel schemes, the producer and the consumer of one event probably do not share an ID, and that may be why new items do not reach this view.

I am moving everything onto one EventID and ProtoID set. In this file the time request and reply become a single ProtoID.MSG_TIME. I keep the existing (ushort) casts so the calls read as before. Someone still needs to check what raises EnergyRecoveringAll. A test should confirm that raising EventID.EnergyRecoveringNew from the data class reaches OnEnergyItemNew, and that sending MSG_TIME still leads to OnTime.